The shared helper class sits in a namespace with the same name as the class, so every call site has to spell out Utils.Utils.Something. This is noisy and easy to get wrong. Callers in MelreLor should reach the helpers simply as Utils.X2UInt32, Utils.GetGraphics, and so on.

This converter maps "true" and "false" in any case to "1" and "0". Any other text that matches the 0x hex pattern goes through Utils.Utils.X2UInt32, and the rest goes through UInt32.Parse. A nonzero result gives "1". The double Utils is needed because, inside namespace MelreLor, the name Utils resolves to the namespace, not to the class. A `using Utils;` directive does not fix that: the simple name still collides with the namespace, and some files carry that directive to no purpose.

I plan to make the helper class live directly under MelreLor, which probably means dropping the separate namespace in the helper file. Then a single Utils qualifier resolves to the class everywhere. That means removing the now-dangling `using Utils;` lines and updating every call site. That includes the SetPortableSettingsProvider call at startup, the GetGraphics measurements and the X2UInt32 uses. Behaviour must not change. A test should confirm that "TRUE" gives "1", "0x10" gives "1", "0" gives "0", and non-numeric decimal text still throws.